The building data component exposes its server view data (a PBViewBuilding) through a property named `erl`. That name is opaque, and every caller has to guess what it holds. Give it a descriptive name so the building code and UI code that read type, level, key, status and timeLeft stay readable.

In SampleBuildingDataComp, the PBViewBuilding from the server is stored behind a property named `erl`. The doc comment above `_mGoldenMineConf` says the mine config is rebuilt whenever `erl` is set, and `LoadShadow` checks `erl != null` before it looks up the upgrade config. The name says nothing about what the property holds. I'm renaming it to `viewData`, which matches its type. I'm not adding an alias or a second property, because that would leave two names for the same state. The getter/setter body stays untouched, so the golden-mine rebuild on set keeps working the way it does now. The doc comment gets updated to use the new name.

Because this is a public member, every reader has to change in the same step or the build breaks. That covers the building menu and info frames, the HTTP sender's `GetBuildingKey`, the countdown and speed-up cost code, the building state classes, BoxItem, and the level-label code. Behaviour should not change. The null check in `LoadShadow` and the null checks on `viewData` in other code stay as they are. A compile of the whole project is the main check. I should also search for leftover `erl` references, including in any reflection or string-based access, which probably needs a look.